Level 2's tests do not play the level as built. They place their own board trigger and item buttons, and they serve a whole tomato with a score chosen by the test, as if it were the cut one. The level should hold its own tomato, board, sliced tomato and serving spot. The tests should drive those scene objects and show the real rule: the sliced tomato is her meal and the whole one is not.

Today the test builds the board itself with Game.Place, sets needItem and showSn, and drops a tomato taken through Game.Pick, which also puts a fresh uiLimitItem button into the scene. Game.Serve("itemTomato", 3) then treats the whole tomato as the meal by handing it a score. The level has no sliced-tomato item at all. Because of that, the difference between the meal and the wrong dish lives in the test's numbers and not in the level. I want Scene.Level2 to build the props: a tomato giver, the board hsTrigger, a giver on the hidden tomatoSliced object, and sisMount scoring "itemTomatoSliced" 3 and "itemTomato" 1. itemNameList then lists the sliced tomato first and the whole one second. With one tablefood child per dish, the whole tomato lands at child 1, not 0.

Pick should look for an active giver in the scene and fall back to the old placing helper, so other levels keep working for now. Serving becomes a pick plus a named drop, the same thing the console's drop command does. The sliced giver only counts once it shows after the cut, so picking it before cutting falls back to the old placing helper. The tests should pin down four things: the board shows the tomato, the sliced tomato shows handfood child 0, the whole one shows tablefood child 1 with "no" and without "ok", and the whole one gives result 1.